On Linux, under the Mono this app runs on, buttons and menu items that should open a web page in the browser (teams, FTP destinations, archive event, stats feed, login) just throw. They should open the page through the desktop, and the tests should check which exact address each one opens.

Right now the form calls Process.Start with a URL. On this Mono that throws a Win32Exception instead of handing the address to the desktop. The test helper AssertOpens accepts either outcome: it passes if the call throws with that base exception, or if the recording xdg-open leaves its file behind. So it hides the failure and never checks the address. Once the program falls back to xdg-open when Process.Start throws, the helper can drop the exception branch and insist the recording xdg-open was reached.

The helper now takes the expected address. It deletes the record file, runs the action, and waits until the file exists and its text ends in a newline. That way a half-written file isn't read too early. Then it compares the trimmed contents to the address. The call sites need the full expected URLs, including the event id and login hash. I'll also add a btnView_Click case so the stats feed address is covered.